In the leaderboard screen's score-sync routine, the block that reads the locally saved per-mode scores and reconciles them with the Facebook score sits inside a pair of braces with no condition. This makes it look like a leftover `if` guard and pushes the whole merge, upload and save logic one level deeper than it needs to be. I want this section flattened so it reads as plain sequential code at method level. Runtime behaviour must stay exactly the same: the same values get read, merged, saved, uploaded and refreshed in both branches.

Right now the method reads "FinalScore" into `localScore`, then opens a bare brace block with no condition. Inside it, the method reads the "Tournament", "Arcade", "Time_Attack" and "Single_Ball" ints into `tournament`, `arcade`, `timeAttack` and `singleBall`. It then branches on `localScore != Fbscore || Fbscore == null`. The first branch takes the per-mode maximum of `scores` and the local values, writes each back, builds the `$`-joined `save` string, stores it as "FinalScore", uploads it through `AISMultiplayerSocialManager.Instance.UploadScore`, schedules `RefreshFriendData` after 2 seconds, and calls `PlayerPrefsX.Save()`. The other branch writes `scores` straight into prefs and stores `Fbscore` as "FinalScore". `MedalCheks()` runs after the block either way.

The bare block has no purpose. In C# a standalone block only limits the scope of locals declared inside it, and none are declared here. The four `out` targets are assigned, not declared, so they already live at method or class level. The block probably reads like a conditional that was removed and makes readers hunt for a missing guard. Removing the braces and dedenting everything inside them leaves the meaning unchanged.

I could wrap the reads and merge in a helper method or put a real condition in front of the block. Both go beyond what is asked and would change the structure reviewers have to check. Pure flattening keeps it easy to verify. The four `GetInt` calls move to method level just ahead of the `if`, and they still run unconditionally, as before. The `if`/`else` and its bodies keep the same statements in the same order. Only the braces and indentation change. The closing brace before `MedalCheks()` now belongs to the `else`, so that call still runs once after either branch.

The edge cases I watch are scope and ordering. Since nothing was declared inside the block, dedenting cannot cause a name clash with later locals in the method. I still need to compile to confirm that. The null check on `Fbscore` stays in the same position in the condition, so the `else` branch is still only reached when `Fbscore` is non-null and equal to `localScore`. The `Invoke("RefreshFriendData", 2)` and the upload delegate move unchanged. No other file needs to change, because the method's signature and side effects are the same.

To check this, I would exercise the method twice. In the first run the saved "FinalScore" differs from `Fbscore`, or `Fbscore` is null. The test should confirm that each stored per-mode int equals the larger of the local and remote values, that "FinalScore" holds the four values joined by `$`, and that an upload is attempted. In the second run they match. The test should confirm that the `scores` values and `Fbscore` are written without an upload. In both runs `MedalCheks()` should still be reached.